The lead-byte checks in the UTF-8 decoding routine in namespace Ralroza are wrapped in redundant parentheses and carry a meaningless "&& true", which makes the branching hard to read and review. Simplify these conditions so the byte-range logic is obvious, without changing decoding behaviour.

When bytesExpected is 0, the routine classifies the incoming byte bb by comparing it against 128, 192, 224 and 240 in a chain of nested ifs. Below 128 the byte is stored directly in accum. Below 192 accum is reset to 0. Below 224 one continuation byte is expected and the low five bits are kept via _eSystem.byteAnd(bb, 0x1F). Below 240 two are expected, masked with 0x0F. Each comparison is written as ((((bb) < (N))) && true), so the real threshold is buried in noise. Since "&& true" never changes the result and the extra parentheses group nothing, I can reduce each test to a plain bb < N.

I am deliberately keeping the nesting, the thresholds and the branch bodies exactly as they are. Flattening into else-if or reordering could subtly shift which range a byte falls into. This is purely cosmetic, so existing tests should pass unchanged. A good check feeds bytes at each boundary (127/128, 191/192, 223/224, 239/240) and confirms the same accum and bytesExpected values as before.